Several query handlers use local variable names that are cryptic or misspelled, such as `b`, `branchs`, `itmes`, `ownDbQuery`, `studyQuery` and `queryBranch`. They make the handlers harder to read and review. The names should describe what each variable holds, and behaviour must stay exactly as it is.

In GetBranchesList, the paged result of `AsyncExecuter.ToListAsync` goes into a variable called `b`, which is then null-checked and mapped with `ToBranchDto` into the `PagedResultDto`. A single letter says nothing, and it reads oddly next to lambdas that also use short names. I will call it `branches`, which matches what the list holds. The sibling handlers have the same problem. `studyQuery` holds a loaded list rather than a query. `branchs` and `itmes` are typos. `ownDbQuery` departs from the `dbQuery` name used elsewhere. I will rename all of them in one sweep so the handlers read consistently.

This is a pure rename. Paging through `PageBy`, the null check, `TotalCount` and the mapping all stay as they are. The only risk is a missed reference or a new name clashing with an existing local or a lambda parameter; the compiler catches the first two, but a lambda parameter may shadow the new local without any complaint. Other handlers in the project probably have similar names and still need a look. The existing tests should pass unchanged, and no new behaviour needs pinning down.